The service log helper's progress tracking is broken. The current-record column is skipped at the Default notification level and written on every record at Minimal, which is the reverse of what the comment promises. Minimal should skip those per-record writes unless the caller forces one, and Default should record progress normally. The class also needs its progress-update commands and schema references properly declared. Callers should be able to create the log without knowing the total record count up front.

In the record-progress routine, the early exit fires when updateForMinimal is False and NotificationLevel equals NotificationLevel.Default. The comment above it says these updates should be prevented only at the minimum level, because a write per record slows processing. So the comparison targets the wrong enum member. Services at Default report their current record only on forced updates, and services at Minimal pay the per-record cost the setting is meant to avoid. I'll change the comparison to NotificationLevel.Minimal and leave the updateForMinimal override alone, so a forced update still goes through at any level.

The same routine calls m_dCmdUpdateRecord.UpdateCurrentRecord. The helper should hold the commands that write the service record's progress columns as members: current record, total records, message, last reported status and last updated date. It should also hold references to the ServiceManagerConfiguration and ServiceManagerStatus schemas. I still need to check where these get assigned. Probably that happens in the parameterless constructor or in Initialize, and each one must be set before any update path runs.

For the constructor, totalRecords is already Integer?, so Nothing naturally means "not known yet". Making it Optional with a Nothing default lets callers leave it out, and existing calls that pass it keep working. Because it sits before p_resetServiceLogs, a caller who wants to pass the reset flag still has to name it, pass totalRecords explicitly, or leave totalRecords's position empty.

Tests should cover three cases. At Minimal, a non-forced call writes nothing. At Default, a non-forced call writes the current record. At Minimal, a forced call still writes it.